The settings list shows each setting with no template of its own and no group headings, so the list is a flat run of bare items that do not fill the width. Each setting should look like a card that stretches across the list, and the settings should sit under the heading of the group they belong to. This makes a long settings page easier to scan.

Right now SettingsListView builds its ListView in code with only a Header, which is the StackPanel holding the header, the no-results message and the show-all link. It sets no ItemTemplate, no container style and no GroupStyle. Items therefore render with the ListView's defaults, so any grouping in the source never gets a heading. I'm keeping the construction in code and taking the item template and the group header template from the shared resource dictionary in Jaltanix.UI.Features.Common.Resources, SettingTemplates, by the keys "SettingItemTemplate" and "SettingsGroupHeaderTemplate". That way the card look is defined in one place.

ListViewItem doesn't stretch its content by default, so I'm adding an ItemContainerStyle that sets HorizontalContentAlignment to Stretch, which lets each card fill the row. The cast to DataTemplate will throw if a key is missing or misnamed, so the dictionary needs a look. The group headings only appear if the items source is grouped, probably a CollectionViewSource with IsSourceGrouped, and I still need to confirm that. A test should check that the items use the card template at full width, that the headings appear per group, and that the header, the no-results text and the Ctrl+Alt+T accelerator still work.